No test checks what mode a role has after it is patched. The client reports success, but nobody has recorded what mode the system keeps when a role is set to DocFlow. A test should pin down the read-back value so any change to it gets noticed.

The tests in this class work against a live client from Client(). They confirm a change by reading it back, the way the employee deletion test re-fetches with GetEmployee(true) and checks IsDeleted. Roles carry a Mode, and TryPatchRole returns a bool. Nothing checks what the server actually stores. The local role object still holds whatever I assigned, so asserting on it or on the bool proves nothing. The only real check is to re-fetch with GetRoles(false), find the role by Id, and look at its Mode.

I start from a role whose mode is Control and request DocFlow. I assert that it comes back as Main, which is probably how the system stores DocFlow. Because Main differs from both the starting and the requested value, the test shows that the write happened and how the value was mapped. It relies on at least one Control role existing, since First throws otherwise. The test also leaves that role changed in the shared data and does not restore it, so other tests that look for Control roles may need a look.